In the friendly match lobby, a player who is not the room master ends up with two start button controls stacked on the screen. There should be exactly one start button per lobby, so the UI isn't duplicated and there is no stray second control.

The lobby constructor always creates a UI_FriendlyMatchStartBtn. Then it checks RoomManager.IsMaster against MyPlayer.UniqueID, and when the local player is not the master it creates a second UI_FriendlyMatchStartBtn. So non-masters get two instances attached to the same parent. The master check only runs once, at construction. The button probably decides for itself whether to show, through its own Update reacting to master status, which would make the extra instance pure duplication. I still need to confirm that in UI_FriendlyMatchStartBtn before relying on it.

The fix is to keep the single unconditional button and drop the conditional one. That way everything in the lobby sees one control, and a change of master during the session is handled by the button's own visibility logic, not by a constructor snapshot. I'll leave a short comment saying why there is only one. A test should build the lobby as master and as non-master and check that exactly one start button child exists in each case. It should also check that its visibility follows master status, including after the master changes.